The spawned player's drop-off rotation line in HoverCraneScript wraps RuntimeServices.UnboxSingle in a redundant (float) cast. The same kind of cast noise is being cleared across the scripts. I want it gone so the code reads plainly, with behaviour left unchanged.

Today, when the player is instantiated at playerDropOff, the script builds dropOffAngles with x and z set to 0. For y it reads tempObj's transform.eulerAngles.y through nested late-bound GetProperty calls and unboxes it with RuntimeServices.UnboxSingle. That unboxed value is then cast to float again. The cast is probably a no-op, since the Vector3 component wants a float and UnboxSingle's name suggests it already returns one, but I should confirm its return type before dropping the cast. If it does return float, removing the cast changes neither the value nor the overload chosen.

I'm only touching the cast and leaving the late-bound structure as it is: the SetProperty of "eulerAngles" and the PropagateValueTypeChanges write-back stay. Rewriting those to direct transform access is a separate, riskier change. The same pattern of redundant object and Component casts is being cleared in the collision handlers and controls elsewhere. The build compiling is the real check. A spawn test could assert that the dropped-off player keeps its yaw with x and z at 0.